The ECU Job mod currently pulls in a private helper library and an extra phone namespace it no longer needs. Building or running it should not depend on those, so the mod can be built and installed with only its real dependencies: SHVDN, LemonUI and iFruitAddon2.

The file opens with a using for iFruit alongside iFruitAddon2, and with static imports from HKHModMenuHelper: BlimpTextureSetMod, FerrisWheelMod, UFOMod, AdditionalHeistsAndMissions, BackupAirmobileMod and AdditionalInteriorsAPI, plus an Iplgroup alias into that last one. As long as these directives stay, the project needs that helper assembly referenced in order to compile, even where the mission logic barely uses it. I plan to drop every one of them and keep LemonUI, iFruitAddon2, the Control alias and System.Threading.Tasks as they are.

Just deleting the directives will break any member that still calls those helpers without qualification, or uses Iplgroup. So I have to search the rest of the mod for such uses and either replace them with native calls or remove them. The project's assembly reference to the helper also probably needs to go. The real check is a clean build with the helper assembly absent, followed by a quick in-game run of the job to confirm the phone contact and the interiors still load.